In the users list, the "Aktywny" column shows every account inverted: active users appear unticked and inactive ones ticked. Also, when the list opens with a saved width wider than the primary screen, it can still open too wide and run off the screen. Active accounts should show as ticked, and the restored window should never be wider than the screen's working area.

The Aktywny checkbox column maps its values backwards: FalseValue is "1" and TrueValue is "0". So a row whose Aktywny field holds 1 is drawn unticked. The column is read-only and only displays the data, so the fix is to swap the two values to TrueValue "1" and FalseValue "0", not to change the stored data or the query. Other code that reads the cell value should probably still be checked, in case it relied on the old mapping.

The width problem is about ordering in the load handler. The code first sets toolStripComboBox1.SelectedIndex, which triggers the first fillMe. It then limits base.Width to Screen.PrimaryScreen.WorkingArea.Width, moving the form to Left 0, and only after that calls LOAD_GRID. LOAD_GRID restores the saved size again, so an over-wide saved width replaces the clamped one. I can fix this by calling LOAD_GRID first and applying the clamp afterwards, with a comment saying why the order matters. The alternative is to clamp inside LOAD_GRID, but that mixes restoring settings with screen checks. The clamp only acts when the width is strictly greater than the working area, so a form that fits stays where it is. A test should check that an active user's cell reads as ticked. It should also save a width larger than the screen, open the form, and assert that the width equals the working-area width.